Historical candles come back with wrong prices on machines whose culture uses a dot as the decimal separator. A price of 30.80 is read as 3080, and the same goes for high, low, close and volume. The values must be read correctly under any regional setting, because charts and indicators built on this history are otherwise wrong.

Right now the plugin's historical-data code builds each CandlePluginQT by taking the row fields Abe, Max, Min, Fec and QTot, replacing "." with ",", and calling float.Parse with the thread's current culture. That only works where the comma is the decimal separator. Under en-US the comma is a group separator, so "30,80" becomes 3080. The source text already uses a dot, so the right fix is to drop the Replace and parse with CultureInfo.InvariantCulture. Parsing the comma form under a fixed comma culture such as pt-BR would also work, but it keeps a string rewrite that adds nothing.

The test should force en-US on the current thread and restore the old culture in a finally block, together with host.Plugin.stop(). It should check that the first daily PETR4 candle in December 2026 has exact open, high, low, close and volume values (30.8, 31.25, 30.6, 31.1, 41200). It should also check that the daily days come out as 15, 16 and 17, and that a '1' request for 18 December returns two candles. The DateTime.Parse on "data" also uses the current culture, and it probably needs a look as well.